The engine's tests against the simulated HART device cover reads, range-checked values and committing the tag, but not the other behaviour hosts depend on. Nothing checks that a value subscription publishes as the device is polled, that a description method runs through the host's prompts and can be cancelled, that a commit's configuration change is reported with the device's changed flag reset, or that an out-of-range write is refused. Regressions there would go unnoticed. Cover these paths end to end. Also, a failed commit's assertion message should show the actual status code.

The test class already has what I need: `_engine.Manager`, the `Parameters()` lookup by name, the `Read`, `ReadFresh`, `Set` and `Commit` helpers, and `EngineFixture.Call`, `NewContext` and `Timeout` for the begin/end pairs. The existing tag test writes, commits and re-reads fresh. Its failure message is `commit.Status.ToString()`, which probably gives nothing useful about why the commit failed. I'll switch it to `commit.Status.StatusData + ""` so the status code appears, and use the same form in every new assertion.

For subscriptions, the host passes an `IConfigurationPublishing` into `SubscribeValueSpecifier`. I'll use a small private implementation that puts each `PublishResult` into a `BlockingCollection`, so the test can wait on it with a deadline and doesn't have to sleep. I subscribe to the "pressure" PV on the device workspace with a 1000 period. The simulated PV is a triangle wave, so successive polls should change it. Each publication must carry the subscription's id. To see what was polled, I read through a call context whose age limit is `uint.MaxValue`, which should be served from the cache without touching the device. The test passes once it has seen two distinct values before the timeout. Counting publications alone would not show that the poll updates the cache.

The method tests need a shared runner. It looks up write_message_method by name, invokes it with an `ActionConfigureCallback`, and waits until an `UpdateStateConfigureSpecifer` reports a state other than Running. That final state is what the host gets as the method's end, so `InvokeAction` returning successfully isn't enough. The normal run should end Completed. Its first real prompt should be an acknowledgement whose text contains "SIMULATED", because the method expands %{message} from the device. There should be exactly one parameter input request. Since the device counts each command 17 write as a configuration change, `config_change_counter` read fresh must rise. For the cancel case, I call `CancelAction` with the prompt's `ActionId` from inside the acknowledgement handler. The run should end Aborted, the cancel should succeed, there should be no parameter input prompt, and the counter should stay where it was, proving the command never went out.

For the configuration-change monitor, I write a new message, commit, and look in `_engine.Stack.Notifications.GetReported()` for a `ConfigChangeCounterChangedEvent` whose value is above the counter read before the write. The monitor should also send command 38, so bit 0x40 of `device_status`, read fresh, must be clear. A `finally` block puts back the original message and commits again, because the device state is shared with the other tests.

For the validator, setting `upper_range_value` to 1000.0f should fail with `WriteVariableFailure`. The `finally` block calls `DiscardChanges` so no pending edit carries over into later tests.

Edge cases worth guarding: the waits must use `EngineFixture.Timeout` so a broken engine fails the test instead of hanging it. The subscription loop computes the remaining time as non-negative before each `TryTake`. Subscribed callbacks and prompts arrive on other threads, which is why results are collected in concurrent collections and asserted on the test thread. The new imports cover the actions namespace, the notification interfaces and the configuration interfaces.